On the SplitPilot debug panel, clicking bet or take changes nothing on screen. The server accepts the bet, but the panel never shows it or the result of a take. Any state update during the betting phase also wipes the bet already placed this round. The panel should show the live bet and its outcome.

Right now the bet and take handlers subscribe to the server response and then discard it. The comment says the display updates only through model change events. Nothing writes the player's bet into the model, though, so no change event fires and the texts stay as they were. The cleanest fix is to store the returned res.SplitPilot.Bet under the model key P{PlayerId}PilotBet in both handlers. I could call OnPilotBetChanged directly from the response instead, but that would bypass the model, and other readers such as a scene dump or a test read the model value. Keeping the model as the single source also keeps the existing event path in charge of the display.

The second problem is in the state handler. Whenever the game state is Bet, it calls OnPilotBetChanged(null). Repeated state updates within the same betting round would therefore erase a bet that was just accepted. I should clear only when the current bet does not belong to this state, meaning _currentBet?.StateId differs from State.Id. A null _currentBet still counts as different, so it still clears, which is harmless. A test should click bet, then check that the model holds a 100 bet and that the text shows Accept. It should then click take and check for Win with a 1.00 payout.